Monitoring and export of motor log data misbehave on PCs with a German (or other comma-decimal) regional setting. The device sends values such as Pos-ist, IEnd-mA, V-ist, D-ist and D-soll with a dot as the decimal separator. On those machines the numbers are read wrongly or the parse fails. The first position sample is also mishandled when it is exactly zero. Saving a data block to a file that cannot be written to (for example, a read-only or protected location) is not caught the way an I/O error is. Values must parse the same on every locale, and both kinds of write failure should be handled.

Right now every numeric field in this reader goes through double.Parse with no format provider, so it uses the current culture. The device always writes a dot. Under a culture where the comma is the decimal separator, "12.5" either throws or, because the dot counts as a group separator, quietly turns into 125. Passing CultureInfo.InvariantCulture to each parse fixes this without touching the line splitting, which splits on the comma between the tag and the value. The sibling monitoring forms parse the same tags, so they need the identical treatment. I also want to check that they handle the average-window textbox in a thread-safe way.

The start position has a subtler problem. The code uses _startpos == 0 as a sentinel for "not yet captured". When the first Pos-ist really is 0, the sentinel stays set, and a later nonzero sample is then taken as the origin, which shifts the curve. I'd rather key on the sample itself: capture when time is 0 and posflag is still false, meaning this is the first position line of the first record. That captures a zero start too. I should confirm that time and posflag really start at zero and false, and what resets posflag after each record.

For the file write, File.AppendAllText throws UnauthorizedAccessException for denied paths, and that exception is not an IOException. So the current catch lets it escape the worker. I'll widen the catch with an exception filter on both types and reuse the existing handler, without catching every exception.

Tests should feed dot-decimal lines under a de-DE culture and assert the exact values. They should also check that a first Pos-ist of 0 is kept as the origin, and that a read-only target path reaches the error branch.